Calling Copy() or Clone(attributes) on an SVG element that doesn't override them, such as SvgMarker, recurses forever and crashes with a stack overflow. These calls should return an independent copy of the same concrete element type, so that copying any element is reliable.

Right now the base SvgElement.Copy() just calls Copy() again, and Clone(Hashtable) calls Clone(attributes). So any subclass that doesn't override them, SvgMarker for example, recurses without end. Subclasses that do override probably never hit this, which would explain why it has gone unnoticed.

I'll make Copy() use MemberwiseClone. That keeps the runtime type, so a marker comes back as a marker without every subclass needing its own override. A shallow copy would share the GraphicsPath, so when Path is non-null I clone it and the copy can't change the original's geometry. Other reference-type fields stay shared. I still need to check whether any subclass holds mutable state that needs deep copying. Clone then builds on Copy() and sets CloneAttributes to the given table. The test should check that both calls on a bare SvgMarker return without overflowing and return an SvgMarker.